The login test that logs out an opened session polls `opened.Account.IsLoggedIn()` on a timer, then asserts on that same object. This is flaky and may check a stale object. The test should wait for the logout to actually happen and then check the account's real stored state.

Right now the test calls `Logout` on the `ILoginHelper`, then loops up to 100 times with a 50 ms `Task.Delay`, checking `opened.Account.IsLoggedIn()`. After the loop it asserts that same flag is false. That has two weaknesses. The timed poll can run out under load, and the failure then tells nothing about why. It also reads the account instance held by `opened`. That instance is probably not the one `IAccountService` keeps, so the assertion may pass or fail for reasons unrelated to the stored account.

I'll subscribe to `opened.LoggedOut` before calling `Logout`, so the event can't fire before I'm listening, and complete a `TaskCompletionSource` from it. Then I'll await that task with `WaitAsync` and a 10-second timeout, so a hang fails clearly instead of blocking forever. After that I'll assert against `IAccountService.GetAccounts().Single()`, which also pins down that exactly one account remains. The existing check on the opened login screen mode stays the same.